The Psy boss never moves: it stands in place while the player walks around it, and it never hurts the player. It should patrol between its two way points, chase the player once within 10 units, and strike when within 1.2 units. Without that, the stage 4 boss fight is trivial.

Right now Update in PsyEnemy only has a branch for isLive == false. That branch disables enemyNav and enemyCollider and runs the death handling. While the boss is alive, nothing runs each frame, so the boss stays where it spawned. The class probably already has WayPointMove, Search and Attack, driven by isSearch, the way the other story enemies work, but Update never calls them. I'll add a live branch in front of the dead one. It runs only when Time.timeScale is 1, so a paused game freezes the boss. Inside it, I patrol and search while isSearch is set, and attack otherwise. I'm reusing the existing methods rather than writing new movement code, and the dead branch stays as an else-if.

The old test claimed the boss dances in place, so it has to change. It should now just Tick before shooting. A new test should pin down that the boss stays within its way points when the player is out of range. It should also check that the boss closes to between 1.1 and 1.2 units and strikes for enemyDamage, and that each later strike lands only after the full attack delay.